The air waybill model class still declares private backing fields for the destination point, the registration and the consignor, which look redundant next to the rest of the model. Drop these leftovers so the class stays clean and still compiles and serializes the waybill exactly as before.

The class holds private fields for both route ends (m_DeparturePoint, m_DestinationPoint), both parties (m_Consignor, m_Consignee), plus m_Registration and m_IssuingCarrierAgent. Of these, m_DestinationPoint, m_Registration and m_Consignor appear to be probably unused or duplicated in another part of this partial class. I still need to confirm that in the whole project before deleting them. I plan to remove only those three and leave m_DeparturePoint, m_Consignee and m_IssuingCarrierAgent alone. I won't restructure the neighbouring fields, since that would widen the change for no gain.

XmlSerializer ignores private fields, so dropping them should not change the XML shape. That only holds if no public property getter or setter still reads or writes them, which would break the build. The comments about the shared airport and organisation types still describe the types correctly, so I keep them. A test should round-trip a waybill with destination, registration and consignor set and check that all three values survive.